When the stop dialog opens, it picks the interstitial ad placement with a bare integer: 1 in a match, 0 otherwise. That integer is then cast to ZenroTroSDK.AdPlace. Readers must guess which placement each number means, and reordering the enum would quietly send ads to the wrong slot. The placement should be chosen by its enum name.

Right now the stop dialog hides the banner and sets an int mInt to 1. It keeps 1 when DatasInfo.instance.matchBool is true and sets 0 otherwise. It then casts that value to ZenroTroSDK.AdPlace for ShowAd with AdType.INTERSTITIAL. The comment calls these "place 1" and "place 0", which says nothing about meaning. The cast also ties behaviour to the enum's underlying values. I want to hold a ZenroTroSDK.AdPlace directly and assign Racing in a match and BreakThrough otherwise. This assumes Racing has value 1 and BreakThrough has value 0, which probably holds, but I should confirm against the enum so nothing changes at runtime.

I'll also rewrite the comment to name the placements. Keeping a lookup table or an int field would only keep the magic numbers, so I'm not doing that. A related cleanup in ReadyItem swaps 10 and 11 for Enums.AiEnemyId values in the same spirit. A test should check that a match shows the Racing interstitial and a non-match shows the BreakThrough one.